On the TV mount left/right select page, rotating from landscape to portrait (or shrinking to 500 wide or less) and then back to the same landscape width leaves both side columns collapsed. Returning to landscape should always bring the side columns back.

In `OnSizeAllocated`, the page returns early when `width` matches `_width`. Per the comment, `_width` is the last width that took the landscape branch, so it is probably set there. The collapse branch zeroes `_leftCol.Width` and `_rightCol.Width` but leaves `_width` unchanged. So after landscape at width W, then portrait, then landscape at W again, the early return fires. The column widths computed for W are never restored, and the side columns stay at 0.

The smallest fix is to set `_width = 0` in the collapse branch. That keeps the cache's purpose, which is to skip redundant landscape layouts. I could drop the early return or store every width unconditionally, but that changes more than needed. An allocation of width 0 would still be skipped, which is probably harmless because such a layout collapses anyway. I'll update the comment to match. A test should allocate a landscape size W, then a portrait size, then W again, and check that both side columns have non-zero widths.